Changing the transaction sort, account sort, "show cleared balance" option or transaction filter has no visible effect until the app restarts. The new value is written to the registry, but later reads in the same session keep returning the old setting. Users expect a preference to apply as soon as they change it, and the doc comment that excuses this as known behavior should go.

The four setters, SetTransSort, SetAcctSort, the ShowClearedBalance setter and the TransFilter setter, write to the CurrentUser registry under GlobalVariable.RegistrySubKey through RegEdit.SetValue. They never touch the backing fields _TransSort, _AcctSort, _ShowClearedBalance and _TransFilter. The doc comment above SetTransSort says it directly: a getter keeps the value it read first. The getters probably load from the registry only while their field is unset and then return the cached copy, so any write after that first read is never seen. I still need to check those getters to confirm this.

The fix is for each setter to update its field with the same string it writes. That means the int cast of sortType as a string for the sorts, and "1" or "0" for the two flags, so the cache and the registry stay identical and the exact "0" check in IsShowClearedBalance keeps working. Resetting the field so the getter rereads the registry would also work, but it costs an extra registry read for no benefit. I assign the field after SetValue inside the try, so a failed write does not leave the cache out of step with the registry. The stale-cache comment goes. A test should read a getter, call the setter with a different value, and check that the getter returns the new value without a restart.